When a client sends a media-open request for a camera, the RTSP client manager does not open the camera's stream from that request, and the answer goes back as success no matter what. A client asking for an unknown camera, or one whose device has no network details, gets no sign that anything failed and no media ID to follow the stream by. The manager should open the camera's live stream using its parent device's address, RTSP port and account. The answer should carry the new media ID, or a unit-not-found code when the camera or device cannot be resolved.

Right now Req_MediaOpen hands the RequestObj to m_SessCenter.AddSession, ignores whatever happens, and calls OnResponse. The session center can only register a BaseSession that already exists. Nothing turns a MediaReq into an RtspClientSession, and RtspClientSession has no constructor that takes a camera, profile, media ID, TCP session and credentials. So the response never carries a result code or a media ID that means anything.

I'll give the session center an AddSession overload that takes the RequestObj and returns bool. It reads the first entry of m_lstData as a MediaReq and looks the camera up in Units by its Uuid. It then takes the camera's ParentUuid to get the device as a BaseComponent. The device's NetInfo supplies the DEVICE_IPv4 address, the RTSP port and m_strID/m_strPassword. I resolve the device here rather than in Req_MediaOpen, because the session center already owns session creation and removal, and this keeps the request handler to a single yes/no decision. The existing AddSession(BaseSession) stays as the registration step the new overload calls.

Edge cases come from the chain of casts. An empty data list, a first entry that is not a MediaReq, a camera not found or not a Unit, a parent not a BaseComponent, or a null NetInfo all return false. Req_MediaOpen then sets m_nResCode to RES_CODE.UNIT_ID_NOT_FOUND before responding. That code is a bit broad for a non-MediaReq payload, but it is the closest existing one. A device whose RTSP port reads 0 falls back to 554. The media ID comes from MediaUtil.getNextMediaID and is written into mediaReq.m_nMediaID, so the reply tells the client which stream is theirs. I add the session to the list before calling Connect, so any event raised during the OPTIONS..PLAY exchange finds it registered. The finalizer still releases the media ID only when it is non-zero.

The new RtspClientSession constructor sets the event delegate, camera Uuid, profile, media ID, TCP session ID, user ID, password, and marks nSessType as STREAM_TYPE.LIVE. The profile arrives as m_nProfile, so it gets cast to ushort. The class's logger moves to Logs.GET, which matches how the other new code in the project gets its Log. The file also needs the units and Channels namespaces for Units, Unit, BaseComponent and ADDRESS_TYPE. I should check that Connect accepts null as its third argument, which is probably optional state.

A test should send a MEDIA_OPEN for an unknown camera Uuid and expect UNIT_ID_NOT_FOUND in the answer. It should also send one for a camera whose device has no NetInfo and expect the same. For a configured camera, the answer should carry a non-zero media ID matching the registered session. The session should target the device's IPv4 address, on port 554 when no RTSP port is set.